Several sales and purchase reports count bills they should not. Cancelled bills and bills that failed audit still appear in the sales detail, product and category summaries and in the business day and month figures. Purchase refunds are mixed into the purchase reports as if they were purchases. The sales refund count and list ignore the salesman filter. A purchase refund that fails for lack of stock can leave work on the same tables stuck. Reports should count only valid bills, with purchases net of refunds. Each of these behaviours should be pinned by tests.

The current sales report test creates two sell-outs and a refund. It can only assert that the product summary total is at least 60, because refund detail leaks into it. The purchase report test covers plain stock-ins only. The business report test checks sales and purchase amounts but not quantities. It compares day and month rows against each other, with a baseline only for the day's purchase amount. The refund query test passes 0 for the salesman, so a filter that does nothing passes unnoticed. None of these tests ever creates a cancelled bill or a bill that failed audit, so the reports' status handling goes untested.

The causes sit in the query filters. Some sales report queries filter only on StockDirection='StockOut'. Others have no bill-level condition at all. Neither checks status, so cancelled and denied bills come through. On the purchase side, some queries already restrict status to Submit and Pay but do not check BillType, so refunds count as purchases. Others, such as the one behind GetBillReport, have no such condition. The refund count and list take a SalesmanID argument but never add it to the where clause. The submit-refund paths also have error returns that do not roll back the open transaction.

I am making two small helpers so every report test can add noise in one line. CancelledAndDeniedSales sells out a bill and then cancels it. It also saves a WaitAudit batch bill and audits it with approval false. CancelledDeniedAndRefundedPurchases does the same for purchases and also submits one purchase refund. Sharing these helpers means each report test proves the same thing: the noise does not move the totals. The sales product summary can now assert exactly 60, since its category summary and report rows must equal that total.

The business report test checks the whole set of columns. These are SalesTotalQuantity, SalesTotalAmount, PurchaseTotalQuantity and PurchaseTotalAmount. Each is measured as a delta from a baseline taken before the bills are made, because the database may already hold rows for today. Sales come to 4 out less 1 refunded, giving 3 and 30. Purchases come to 10 in less the 2 refunded, giving 8 and 40. I am adding MonthRow next to DayRow so the month figures get their own baseline. Either baseline row may be absent, so a missing row counts as zero. The query range is Today to Today, so the month row should hold only today.

For the salesman filter, I am passing the real salesman and expecting the refund to be found. I am then saving a fresh employee and expecting zero rows from both the count and the list under that employee. For the refund rollback, I am submitting a purchase refund of 20 when only 10 are in stock. The submit must fail and no bill with that number may exist. A purchase draft is then saved twice. The second save replaces the first and its details, so it touches the same tables. If the failed refund had left a transaction open, that save would probably block or fail. Stock must stay at 10 and the payable balance at 50. The purchase stock-change error path also returns through a variable that needs a look, so the failure reaches the caller properly.

The core query filters and the rollbacks belong in the implementation files. These tests pin that cancelled and denied bills never count. They also pin that purchase reports, including GetBillReport, treat refunds as refunds, and that the salesman filter really narrows the results.